Two paste paths fail today. After a cut, pasting the cut node throws "Source Document is null in paste", because the cut detaches the element from its document. Pasting from the clipboard with nothing selected in the active hierarchy has no target at all. Cut-then-paste should put the node at the target the way a clipboard paste does. A clipboard paste with no selection should import the element at file level, as Paste already does.

In the paste routine, a source whose CAEXDocument is null is accepted only when fromClipboard is set. Anything else throws "Source Document is null in paste". A cut node fails this check: the cut detaches its element, so sourceNode.CAEXObject has no document, yet it does not arrive as clipboard content. A detached element is in the same state as parsed clipboard content, so I handle it the same way. I call PasteCaexObjectOnTarget with PasteActions.COPY_ACTION, the given closeAction and fromClipboard true, then return. I narrow this to the case where sourceNode is MainViewModel.Instance.CopiedNode. A sourceNode that is null, or any other node without a document, still throws. I keep it narrow so that a real inconsistency is not quietly treated as a paste.

In PasteFromClipboardCommandExecute, the target is the first selected element, which can be null. With no selection I import the element straight into CAEXDocument.CAEXFile inside a "Copy Library" transaction, which matches what the Paste comment says about file level. With a selection the call is unchanged. Tests should cover three things. A cut followed by paste puts the node under the target without throwing. A clipboard paste with no selection adds the element to the file and can be undone. A node with no document that is not the cut node still throws.